Nearly every test class in the DerbyTests suite repeats the same setup. Each one makes a temp directory, writes a playerprefs file that starts with the tutorial-started flag, and reaches a manager singleton such as WorldManager or GameModeManager through reflection on its static Instance property. The copies drift and make the tests noisy. I want each test to state only what is particular to it, with seeding and singleton access written once for the whole suite.

In this file, QuickGame creates a temp directory and writes a playerprefs.txt holding the tab-separated line "i\tTUTORIAL_STARTED\t1". It then builds a TestGame with the "QuickGame" scene. Teleport gets the WorldManager by looking up its public static Instance property with FlattenHierarchy, which is why System.Reflection is imported. The other test classes do the same thing with small variations. One keeps a private Player(params string[]) helper, and two keep a GameMode(game) helper.

I'm moving this into TestGame. Device(prefs) writes the given lines into a fresh directory and returns its path. TutorialStarted holds the shared flag line. Instance(typeName) fetches a singleton, and GameMode probably wraps Instance of GameModeManager. Player(prefs) covers the common case of a returning player with default settings.

QuickGame can't use Player, because it needs the "QuickGame" scene argument. So it calls Device(TutorialStarted) and passes the result to the constructor itself. Device has to keep the same format as before, one line per pref with a trailing newline, because the game parses this file. The existing tests already check what the prefs produce, so they should stay green as they are, and afterwards the file should no longer need the IO or Reflection imports.